The main window's "Prozori" menu should list every open child window and switch to one when it is chosen. Today a user with several forms open has no reliable way to pick a window from the menu and bring it to the front.

An existing test opens every menu form as an MDI child of the main window. It checks that the child count equals the number of menus and that the electronic archive item stays disabled. It never touches prozoriToolStripMenuItem. I want that item's drop-down to hold one entry per open child and no others. Each entry is labelled with an accelerator prefix, "&n", a space, then the form's title. Clicking an entry should make that form the ActiveMdiChild. The list probably has to be filled when the drop-down opens, so it stays correct as windows open and close.

In the test I open the drop-down and strip the prefix up to the first space. I compare the titles with those of f.MdiChildren, sorted, so order doesn't matter. Then I close the drop-down, click the entry for MdiChildren[0], and assert it is the active child. One caveat: the dictionary keyed by title throws if two children share a title, so titles must be unique.